The GetProcAmp escape wrapper has no way to be built. Callers need to query a processing-amplifier value for a given display, output, category and proc-amp ID. That query should run at construction time, and the driver buffers should be freed once the object is collected.

Today GetProcAmp has result accessors that read from mpoOut, such as the one that returns whether the first output int equals 1. But nothing allocates mpoIn or mpoOut, sets up mpoEscape, or calls the driver, so the class has no state to report. Sibling wrappers like RamDacInfo, OutputInfo and IsOutputAttributeSupported are getting the same treatment. I'll follow their pattern here. The constructor creates an Escape for the attached display name and allocates input and output buffers sized to GetProcAmpIn and GetProcAmpOut. It initialises the header with EscapeFunction.GETPROCAMP, fills lOutputIndex, lCategory and lProcAmpID, and calls the driver right away, because this is a read-only query.

A finalizer calls a private Release. Release frees both buffers and nulls the pointers. Whether FreeBuffer accepts null, in case Release runs twice through a Dispose path, still needs a look. A test should check that the input fields carry the values passed in and that construction makes the driver call.